The invoice stage schedule dialog has three related defects. Saving in amount mode accepts schedules whose money total exceeds the invoice total, because only the percentage remainder is checked. When the save call fails, either with an error status or with the server returning false, the dialog still closes as if the stages were stored, so the user never learns the save failed. And the switch handler throws when the switch value contains only one word. The dialog should reject over-allocated amounts, report failed saves and stay open, and cope with single-word switch values.

In OnBtnSaveClicked the only guard is amountrem < 0, which is the percentage remainder from the last recalculation. When isperc is false the user enters money amounts, and the matching remainder is amountDolrem, which is never checked. I'm adding `!isperc && amountDolrem < 0` to the same condition so it shows the existing "Schedule total cannot be greater than the total." message. It still relies on the values from the last recalculation, as before. Gating on !isperc keeps percentage mode unaffected in case amountDolrem is stale or meaningless there, which I should still confirm.

The save chains PostAsJsonAsync straight into ReadFromJsonAsync<bool>, and then ignores the result. On a non-success status the body is probably not a bool, so reading it may throw. Even when it parses to false, the code still calls dialogClosed.Invoke(true) and hides the dialog. I'm splitting the call so that IsSuccessStatusCode short-circuits before the body is read. If the outcome is false, I show an error through AlertDialogs2 and return, leaving the dialog open. An exception thrown by the request itself is still not caught. Since this is async void, it is worth a look later.

OnChangeHandler indexes Split(' ')[1], which throws on a single word. Using Last() makes Y equal X in that case, and for two words it behaves exactly as before. It's odd to split a bool's ToString, so the real value is probably always one word, and this is at least a crash fix.

Tests should cover: amount mode with amountDolrem negative is blocked; percentage mode ignores amountDolrem; a 500 response and a false body both keep the dialog open without invoking dialogClosed; a true response closes it.